When the main menu finds the daily challenge available, either because no deadline is stored yet or because the stored deadline has passed, the in-game daily countdown timer never starts and stays at 0:0:0. It should start counting down whenever the menu unlocks the challenge.

Daily_New reads the stored dailyCTime from PlayerPrefs. If it is empty, the challenge is treated as available. Otherwise, a non-positive remaining time makes it available and stores a new deadline one day ahead. A positive remaining time makes it unavailable and shows the unpadded hours, minutes and seconds in timeTxt. Every branch writes DailyChallengeTimer.DailyChallangeActive. The countdown, though, probably keys off LevelParser.dialychallenge, which the existing tests had to set by hand. So the menu's decision never reaches the timer.

I will point Daily_New at LevelParser.dialychallenge. I prefer that to teaching the timer to read DailyChallangeActive, because keeping two flags for one fact invites the same drift again. I still need to check whether anything else reads DailyChallangeActive, since it may now be unused. The tests should pin three cases. With no stored deadline, CountDowntimer starts running. With a deadline in the past, the timer starts, a new deadline lands a day ahead and DailyTime stays empty. With a future deadline, DailyTime shows the remaining time. The tests should also check whether a countdown that is already running carries on when the menu reloads with a future deadline.